The database sync window's error path refers to the alert dialog through a redundant `Messages.` qualifier, unlike the rest of the GUI code. This inconsistency makes the code noisier. It should name the alert the same way elsewhere does, and sync and error behaviour must stay exactly the same.

Right now, if `DatabaseSynchronisation.SyncDatabase(Force)` throws on the background thread, the catch block moves to the UI thread. There it builds the alert with `CreateWindow<Messages.Alert>()`, attaches the `DatabaseSync_Exception` resource text and the exception, awaits `ShowDialog(this)`, and then closes the window. The only problem is the qualified type name. It is a tidy-up, like the related cleanup that renames `Token` to `TokenSource` and drops the needless casts around `PlatformAPI.Request`.

I will write `Alert` unqualified. For this to compile, the alert type has to resolve from this file. That probably means a using directive for its namespace, and I still need to check that one is present or add it. I also need to check that no other type named `Alert` is visible here and makes the name ambiguous. A test needs little more than a build. Forcing a sync failure should still show the alert with the exception and then close the window.